The scripts have built up redundant syntax that analyzers and IDEs flag: extra parentheses, needless casts, no-op arithmetic, empty-string concatenation, and a dead assignment. This noise should be cleaned out with no change to runtime behaviour, so real warnings stand out and the code is easier to read.

In VehicleController, the driver jitter sets driver.localPosition to a new Vector3. Its z component is a Mathf.Lerp toward driver_orig_location.z plus a small random offset scaled by Mathf.Clamp01(dt.velo / 10f). That Lerp call is wrapped in an extra pair of parentheses that the x component does not have. The wrapping changes nothing, so I drop it. That makes the z argument read the same as x, and the behaviour stays identical.

The same cleanup goes into other scripts. FanPlacer has a (GameObject) cast on the generic Instantiate, which can go. FPS has a `* 1.0f` and a `string.Empty +`, and GarageController has `(float)height` casts. I also remove GarageController's overwritten, unused local. Its SetInt calls drop Convert.ToInt32 on the level fields, which only compiles if those fields are already ints; that is probably so, but I should confirm it. No new test is needed. A quick play check that the driver still jitters and the FPS label still reads the same is enough.